The client search box in the open-solution form should take the characters * % [ ] as plain text, not as wildcards or pattern syntax. Typing "i*1" should find a client named "Rossi*1" and nothing else, so names containing these symbols can be found reliably.

The search probably passes the text from txtRicerca into a pattern match, such as a LIKE clause or a filter expression. There * and % act as wildcards, and [ ] starts a character class or causes an error. A client name that contains one of these characters then either gets lost among extra matches or cannot be searched at all. I want to escape these characters before the text reaches the matcher, so that each one matches only itself. The surrounding substring match should stay as it is, because "i*1" has to hit the middle of "Rossi*1".

I will pin this down at the end of the existing test. By that point client 000001 has already been deleted. I create and save a client named "Rossi*1" with code 000002 and open the form with Activator on dati and fm.Clienti. I set txtRicerca to "i*1" and click btnCercaSoluzione. Then I assert that lstRight holds exactly one item and that its text is "Rossi*1". This shows that the * is matched literally and that the search still works as a substring match.